Picking an image or a sound through the Android selector only shows a "Request code" message. The chosen file never reaches whoever opened the selector. Callers need to get the chosen item's URI back so they can actually load and use the file the user picked.

Right now OpenImageSelector and OpenSoundSelector build an Android Intent and launch it. When the result arrives in onActivityResult, all the handler does is show an information panel with the request code. The result data is never read, so no caller can learn what was picked. I'll let both open methods take an optional callback that defaults to null, keep it in a field, and call it from onActivityResult with the string from data's getDataString. An optional parameter keeps the existing call sites compiling. I'm reusing one delegate type for sounds as well, which is a naming oddity, but the signature only passes a string, so it works.

Edge cases: if the user cancels, data may be null, so I guard against that, and I also skip the call when no callback was given. I don't check resultCode, which is worth a later look. The field and delegate type have to exist in this class, and I need to find the call sites that want the result. A test should confirm that the callback gets the URI string, and that a null data or a missing callback does nothing.